The world cup tests still assume a fixed result for Korea Republic v Brazil: the group standings test expects Brazil first with 3 points and a goal difference of 1, and Korea last with 0 and -1. The match is now played by the engine, so its score can differ from run to run, and that test can no longer rely on it. The tests should take their expectations from the score the engine actually recorded. Several screens built on played matches also have no coverage: a played match's result opened from the schedule, the cup's player rankings (man of the match), and the prize list.

Today `TheRankingsGroupStandsByItsResults` opens the rank view and checks the first and last group rows against literal values: "Brazil", "3", "1" for row 00 and "Korea Republic", "0", "-1" for row 03. That only works if Korea Republic v Brazil always ends as a one-goal Brazil win. Once the engine plays match 7001 into the world's schedule, the score is whatever it produced, so the literals are the wrong source of truth. Pinning a fixed score in the fixture would make the test pass again, but it would skip the engine path I want these tests to exercise.

So I'll read the score the engine played. A small helper, `CupScore`, takes a serial match, locks `m_start.m_world`, picks the single `T_stWorldcupSchedule` record whose `m_keyMatch.m_serialMatch` matches, and returns `m_usGoalsHome` and `m_usGoalsAway` through `WorldValues.Number`. I lock because the server side probably touches the world concurrently while the player runs. The rankings test then puts the winner first with 3 points and the absolute difference as goal difference, and the loser last with 0 and its negative. One thing to check: the expression falls back to Brazil as first when the scores are equal, and a draw would not give 3 points, so I need to confirm whether this group match can end level under the engine.

For the result popup, the test opens the Item06 tile, opens the schedule, and finds the date flag whose `lbl_Date` matches the day one hour ago. It searches flags 000 to 010, which is the range the date list is expected to hold. It then clicks that date and waits for a row among the first three whose away nation is "Brazil". After a short wait, so the played score has settled, it reads `CupScore(7001)` and clicks the row's `obj_Result`. It checks that `pfb_MatchResult` shows both nation names and both scores matching the recorded values. It also checks that the number of `item_Goal(Clone)` entries under `obj_Result` equals home plus away goals. That last check assumes every goal gets its own goal item, which is what the screen should do.

For player rankings, I take the man of the match from the world itself. Under the lock I call `world.FindMatch(5101, 7001)` and `world.MatchRecords` with its out lists and `serialMom`, then look up that serial's `Name` in the match's lineups. In the UI, the test picks the second entry of the rank selector and waits for the grid's first item. It asserts that the value title localizes to "Man of the Match", that the left panel ranks 1, and that the card's name is that player. `MatchRecords` returns typed lists, so the file needs `System.Collections.Generic`.

Prizes come from the third selector entry. Prize items 00003 and 00004 should read "Winner" at "$500,000" and "Runner-up" at "$300,000", the final's prizes. I wait for item 00004 to exist before reading both items.

No production code needs to change. What the tests must pin down is that each screen agrees with the engine's recorded result for match 7001: group order, points, and goal difference; the result popup's names, scores, and goal count; and the man of the match at rank 1. The prize amounts are fixed values and can stay literal.